The score label is currently filled by concatenating an empty string with the integer score. That idiom is cryptic and inconsistent. The label should be set from the score in a clear, consistent way wherever it is updated, with no change to what players see.

When coins are banked in PlayerController, the code adds localScore to GameManger._instance_Gamemanger.score. A single coin is added as is, and two or more are doubled. Both branches then refresh scoreText.text with string.Empty + score. That relies on string concatenation to box and convert the int, which works but reads oddly. GameManger's reset path uses the same pattern when it sets score back to 0. I want the intent to be explicit, so I'll call score.ToString() directly. For an int the visible text should be the same as with concatenation, including 0 after a reset.

I'm leaving the branch structure and the doubling rule untouched, even though the two branches now share an identical text update. Hoisting it out would be a separate tidy-up. The GameManger reset needs the same edit so every place that sets the label matches. A check should confirm the label reads "0" after a restart, "1" after one coin, and "6" after three coins from zero.